The store window code in HandleStoreWindow still uses meaningless local names such as num, num2 through num5 and text in the grid-building loop, the draggable row layout, and the disappear-countdown label update. The existing comments even have to explain what num2 and num4 mean. Anyone maintaining the store layout or the timer has to work out each variable's role from context. The goal is for these locals to carry descriptive names so the row-splitting arithmetic and the countdown logic can be read at a glance. Behaviour must stay exactly as it is.

The window builds its item grid in two ways. In the non-draggable path, a loop over the transforms returned by GetScrollView hides the "left" and "right" children. It then calls InitStoreItem with the matching list entry and a 1-based display index, num + 1. In the draggable path, the item list is cut into rows of three. num2 holds 3, num3 is the leftover count from the modulo, num4 is the full-row count from integer division, and num5 walks the rows. Each full row gets a CScrollGet of width num2, followed by a width-1 spacer entry. If anything is left over, a final shorter row is added. The countdown method subtracts the current time from m_dispearTime, clamps it at zero, and closes the window through InitWindow(false, 0) when time runs out. It then builds a "VIP" prefix plus an open level chosen by store type, and writes both into the dispearLeftTime label.

None of this is wrong. The problem is only readability. The comments already say "10 items give num4 = 3 full rows and num3 = 1 leftover item", which shows the names themselves carry no meaning. I will rename the locals to match their roles: itemIndex for the flat loop, itemsPerRow, leftoverCount, fullRowCount and rowIndex for the row split, and secondsLeft and vipText in the countdown. I will also update the comments that quote the old names so they stay true.

I considered doing more. I could fold the duplicated "rowIndex = 0" assignment into the declaration, or turn the while loop into a for loop. I could also look at the "transIndex % 4 == 0" column check in the leftover delegate, which sits oddly next to a row width of three. I am leaving all of that alone. A rename should carry no behavioural risk, and the modulo check in particular may matter to layout in ways I would need to verify separately. Mixing those questions into this pass would make it harder to review. The redundant assignment stays for the same reason.

The main thing to watch is closure capture. Inside the while loop, startingIndex is computed per iteration before the delegate captures it, and the comment explains why it is declared inside the loop. lastRowStartingIndex is likewise computed from rowIndex after the loop ends. The delegates must keep capturing those per-row locals and never the loop counter itself. Otherwise every row would see the final value, and that is exactly the kind of mistake a careless rename could introduce. I also need to check that no renamed identifier clashes with a field or another local in scope. The delegate parameters are named trans and transIndex (or index in the spacer), so itemIndex and rowIndex should not collide. The compiler will catch any clash anyway.

Nothing outside these methods should need to change, since all the renamed names are locals. The display index still ends up in the item's object name and is read back when buying. Its value, itemIndex + 1, is unchanged, so the purchase path is unaffected.

For verification, a test or manual check should confirm a few things. With ten items, the draggable view should produce three full rows of three, each with a spacer, plus a final row of one that starts at index 9. An exact multiple of three should produce no leftover row. The non-draggable path should still name items 1 through N. The countdown should still clamp to zero and close the window at expiry, and the label should still show the right VIP level for each store type.